The obstacle-avoidance steering code is hard to read. Every ray length is wrapped in an explicit float cast, and the obstacle layer mask is wrapped in an int cast, in the debug draws, the raycasts and the lerp divisions alike. That happens for all six rays: wide, tight and side, left and right. The clutter hides the actual logic: which angle each ray uses, which way it steers, and how strongly. I want this section tidied so the steering rules are easy to follow. Steering behaviour, debug visuals and layer filtering must stay exactly as they are.

Right now the sensor block builds six directions from `direction` by rotating it around `this.transform.up`. The wide pair sits at ±25°, the tight pair at ±7°, and the side pair at ±90°. It draws each ray in white or yellow, then raycasts it against `obstacleLayers`. A hit only counts if the collider is not a trigger and the hit's root transform is not the car itself. On a valid hit the ray is redrawn in red, and a steering value is lerped toward zero by `rayCast.distance` over the ray's length. The wide rays peak at ±0.5, and the tight and side rays at ±1. The matching raycasting flag is also set. Every use of `wideRayLength`, `tightRayLength` and `sideRayLength` carries a `(float)` cast, and every `obstacleLayers` argument carries an `(int)` cast.

Those casts are the whole problem. The length fields are probably declared as floats already, so casting them to float does nothing. `obstacleLayers` is probably a `LayerMask`, which converts implicitly to the int layer-mask parameter of `Physics.Raycast`. I still want to confirm both declarations before touching anything. If a length turned out to be an int or a double, removing the cast would change the types involved. The lerp division is the spot that matters most. If the length were an int, `rayCast.distance` is a float, so the division would still be float; the bigger risk is the Raycast overload, which might not resolve the same way or might fail to compile. Assuming the declarations are what I expect, removing the casts changes nothing but how the code reads.

I'm choosing to strip the casts in place rather than restructure the block. The six near-identical branches clearly invite a helper taking angle, length and sign. That would be a larger behavioural surface to review, though, because each branch sets different inputs and flags. The naming is also crossed in a way I don't want to disturb casually: the +25° hit sets `wideLeftInput` and `wideRightRaycasting`, the -7° hit sets `rightInput` and `leftRaycasting`, and so on. Keeping the branches as they are preserves that mapping exactly, and the result is easy to check line by line. The existing comments about the halfway -0.25 value and full-weight side rays stay accurate, because the arithmetic doesn't change.

On edge cases, nothing new comes in. A ray length of zero would already make the distance division undefined, with or without a float cast, so I'm neither fixing nor creating that here. The trigger and self-root filters stay exactly as written. The else branches, which presumably reset each input and flag, are untouched.

Everything to change lives inside this one method. Each branch has three uses of its length, plus the layer argument: the red redraw, the Raycast call and the lerp. The six white and yellow draws at the top also need the same treatment. Nothing outside the method needs changing, provided the field types are as expected. If any field isn't a float, I'd leave its cast or fix the declaration instead.

For verification, the useful test pins down that steering output is identical. Place an obstacle at a known distance along each of the six rays and check each input. An obstacle halfway along the +25° ray should still give -0.25 for `wideLeftInput` with `wideRightRaycasting` true. A trigger collider, or a collider under the car's own root, should still be ignored. An object on a layer outside `obstacleLayers` should produce no hit, which confirms the mask still filters correctly without the explicit int conversion.